The service contracts now use different names for some states. The group-share approval state that the directory company-profile controllers call Approved is probably now Confirmed. Until the controllers follow the new names, the generated condition that decides whether the current user's company has approved its group participation no longer lines up with the contract. That breaks the build and the behaviour of that check. The check should treat Confirmed companies exactly as it used to treat Approved ones.

Two nested evaluator classes here have an Evaluate method that returns a bool?. It is true only when the row's ApprovalState wrapper and its inner nullable both have a value, CompanyCode has a value, the state equals GroupShareApprovalStatesDataContract.Approved, and the company code equals controller.CurrentUserContext.CurrentCompanyCode. The contract renames, which also include Invited to Pending and the filter None to All, seem to have left Approved without a match. The same approval is set to Confirmed where a company accepts participation. So the condition has to compare against Confirmed, or the state that gets written and the state that gets read would drift apart. I could compare against the underlying integer value or keep a local alias, but that would hide the rename. object.Equals on boxed enums also only matches when both sides are the same enum type, so the plain rename is the right fix.

I keep everything else as it is: the HasValue guards that run before any .Value read, the ternary shape, and the false fallback, so an incomplete row still gives false instead of throwing. Both evaluators change in the same way. A test should check four cases. A Confirmed row with the current company code evaluates true. A Confirmed row for another company evaluates false. A Pending row evaluates false. A row missing ApprovalState, its inner value, or CompanyCode evaluates false without an exception.